On touch devices the local player cannot really play. The player's control strategy only turns the keyboard axes into throttle and has no on-screen control view attached, so the move stick, fire stick, weapon slot and switch buttons, reload, kit and accessory buttons do nothing. Nothing reaches the unit's weapon or item commands either. The on-screen controls should drive the player's unit: the stick moves it, with the keyboard still working while the stick rests, and the fire stick shoots and aims. The slots select weapons, and reload starts or cancels a reload.

Right now PlayerControlStrategy takes only an IUpdateSubscriber. Each update it raises ThrottleEvent from Input.GetAxis("Vertical") and "Horizontal" and passes the Update and FixedUpdate ticks on. It creates and owns its own WeaponPosition reactive property, and that property is never written. View returns null. SetWeapon, UnsetWeapon, SelectWeaponSlot and ApplyUnit are empty. The strategy declares events for shooting, aiming, slot selection, reload, kits and accessories, but none of them is ever raised. That is why the weapon handlers subscribed to the strategy never hear anything from the player.

The ControlView is being reworked to implement IControlView. It now finds its sticks and buttons by name and exposes events such as ShootEvent, ReloadEvent and SelectSlotEvent, plus MoveControlPosition (the move joystick's position) and WeaponControlPosition. I'll have the strategy take a ControlView in its constructor and become its bridge. View returns the view, and WeaponPosition becomes the view's WeaponControlPosition instead of a private property nobody writes. SetWeapon, UnsetWeapon, SelectWeaponSlot and ApplyUnit forward to the view. ApplyUnit also keeps the unit for later. Each view event gets a small handler that re-raises the matching strategy event, for example DeactivateAimEvent passing its cancel flag through and SelectSlotEvent passing the slot.

For movement, I read the move stick first. Only if it is exactly Vector2.zero do I fall back to the keyboard axes, so desktop testing keeps working without mixing the two inputs. The Joystick resets its position to zero when a drag ends, so a resting stick is exactly zero and the fallback test is reliable. Throttle is still invoked with vertical first and horizontal second, now taken as move.y and move.x. Each update I also raise WeaponThrottleEvent and WeaponTurnAxisEvent from the weapon position, because the weapon handler turns the pointer from those while manual aim is active.

Reload is a single button, but the handler side has two separate events. WeaponControlHandler begins a reload on WeaponReloadBeginEvent and calls AbortReload on WeaponReloadCancelEvent. So the strategy decides which one to send. If the stored unit's active weapon reports IsReloading, I raise cancel; otherwise I raise begin. If no unit is applied yet, or there is no active weapon, it raises begin, and the handler then returns early on a null weapon.

I could have split the reload into two buttons, or let the handler toggle. But the view exposes only one ReloadEvent, and the handler already has clear begin and cancel paths, so deciding in the strategy keeps both sides simple. Dispose has to unsubscribe every view handler added in the constructor, or the view keeps the strategy alive. Dispose now also disposes the view instead of WeaponPosition, since that property belongs to the view now. Every place that constructs PlayerControlStrategy needs updating to pass the ControlView. I still need to check that ControlView.Dispose disposes WeaponControlPosition and that the view exists before the strategy is built.

Tests should pin down a few things. The move stick should win over the keyboard, and the keyboard should apply only while the stick is zero. Throttle should carry y then x. Reload should raise begin when the active weapon isn't reloading, cancel when it is, and begin when no unit has been applied. Each view event should map to its strategy event, with the cancel flag and slot passed through. After Dispose, view events should no longer reach the strategy.